The test classes for parts 3 and 5–7 each keep their own private copy of the same helper that simulates a user leaving a field. The summaries also say "mendadas" where "corrigidas" is meant. The helper should exist once, shared with the other test helpers, and the wording should be fixed.

Today Parte567FalhasTests and Parte3CadastrosFalhasTests both declare a Private Shared PerdeFoco. It uses reflection to call Control's non-public OnLostFocus with EventArgs.Empty, mimicking the user leaving a field. The two copies are identical. Any other failure-test class that needs this step would have to copy it again. The Apoio module already holds shared actions like Escolhe and the method-invoking helper, so PerdeFoco fits there as a Public Sub with the same body. I prefer that to a common base class, since these tests already lean on module-level helpers. Because Apoio is a module, existing unqualified calls to PerdeFoco in both classes should resolve to it unchanged once the private copies go. Imports of System.Reflection may no longer be needed in the test files; I'll check that they still compile cleanly.

There is no new behaviour to pin down. The existing tests that call PerdeFoco should still pass and show that the shared helper still raises LostFocus. While I'm in the class summaries, I'll also change "mendadas" to "corrigidas".